The test suite for the collab bindings has no coverage of the reply header model. Tests already check things like the date converter against the recorded host calls, but nothing confirms that the reply header's two constructors, its title getter and its static review-state update reach the right Java members with the right arguments. A wrong JNI signature or a dropped argument would go unnoticed until runtime. A test is wanted that pins these calls down against the recorded host, in the same style as the neighbouring tests.

The test class records every call that goes through a fake host. Each existing test builds peer objects with Make, answers chosen members with Host.Answer, and then checks the recorded arguments, either with Call for a constructor on a handle or with Host.Calls.Last for static methods. The preceding date converter test follows this pattern. The reply header model in pdftron.Collab.UI.Reply.Model is not exercised yet. I need to bring that namespace into scope with a using directive. Nothing else in the file has to change.

I plan to cover both constructors. One takes a context, an annot and three booleans. The other takes title and comment strings, two ints, a float, three booleans and an AnnotReviewState. For each, I assert the exact JNI constructor signature and the argument list. Passed peers should appear by their Handle, and primitives should appear as their values. Writing the signature strings in full matters, because a binding that picks the wrong overload would show up as a mismatched member name. I mix true and false in the booleans so that swapped parameters fail the test. The int and float values are distinct for the same reason.

For the Title property I answer getTitle with "Note" and check that the string comes back. For the static UpdateReviewState I have the host return the first argument. That lets me assert that the same managed instance comes back, which shows the peer lookup reuses the existing wrapper and does not create a new one. I then check that the recorded arguments are the header handle followed by the state handle. The annot type's namespace name is unclear to me, but I use it exactly as the binding exposes it. I add no checks for null handling, since nothing in the model suggests that nulls are special here.